Localization entries that contain an "@" character come out wrong after loading: every "@" in the text is turned into a comma (or whatever the first TextFileSplitter character is). Translated strings such as email addresses or social handles need to keep their "@" intact.

When parsing a line, the loop tracks whether it is inside quotes. A TextFileSplitter[0] character found inside quotes is swapped for '@' with ReplaceAt so the later split does not break the cell. Afterwards cleanSafeChars turns every '@' back into TextFileSplitter[0]. That restore step cannot tell a placeholder from a real '@' in the source text, so any genuine "@" gets corrupted. The fix is to use a placeholder character that cannot normally appear inside a cell, and I'm choosing '\n'. Rows are probably split on newlines before this code runs, so a cell should not contain one. That is worth confirming in the caller, because a stray '\n' surviving in a cell would now become a comma instead.

Both the substitution and cleanSafeChars have to change together, or quoted splitter characters will no longer round-trip. A test should load a cell containing "@" and check it stays unchanged. It should also load a quoted cell with an embedded comma and check that it is restored correctly and not split.